FyTable exposes its fee items under several different names: FyList, FyItem, List, Children and Items. Code that touches the same table does not agree on which name to use. Callers, including the calculation pass in this file, should all reach a table's fee items through one consistent name, so that the model stays coherent and easier to maintain.

In this file, the start of the fee calculation and DoCalcSQFyCx both cache fyTable.FyList into _fyList. Later work goes through that field, for example DoCalcSQFyList(_fyList.Items). Across the project the same collection is reached as FyList, FyItem, List, Children and Items, depending on who wrote the caller. The table's accessor is being settled on FyItems, so these two assignments have to read fyTable.FyItems.

I am only changing the member that is read. The field type and the later _fyList.Items use probably still fit, but I need to check that FyItems returns a type that _fyList accepts and that it still exposes Items. Other files move to FyItems in the same sweep: the action classes, the file-type converter, the lock utility, and the total-price measure code in this project. Any caller left on an old name will stop compiling, so I will rely on the build to find them. A test should confirm that both entry points still go through the same fee items as before and give unchanged totals.